The test that waits for two sensors to link sometimes reads the connection status text before the form has updated it. It then fails on stale text even though both sensors are linked. The test should wait until the form's status text reflects both sensors before it checks and exits.

Right now the timer loop counts ports that have a sensor and ones where IsSensorLinked is true. Once found and linked both reach 2, or the deadline passes, it sets closing, captures the richTextBoxConnectionStatus text, and queues File > Exit. The problem is ordering. The ports report linked first, and the status text on the form changes only afterwards, when their status changes reach it. So the captured text can still be the old message, and the later assertion on it is flaky.

I'll read the status text on every tick, not just once at the end. I'll also add a condition to the exit check that the text contains "two sensors". The deadline still bounds the wait, so a form that never updates still ends the test, with whatever text is current at that point. The test should pin down that the recorded status is the two-sensor message when both ports are linked.